In the bride's room (Loc_01), once the veil has been used on the mirror, the hint is meant to keep pointing at the mirror zoom until the key has been used too. It checks a gamepoint name that never matches, so the veil-to-key step is handled wrongly. The hint should follow the key step properly.

In the hint logic of Loc_01, the veil branch shows "zn_02" when "loc01_zm02_used_item_veil" is checked and "id_Loc_01_use_item_key" is not. The following branch uses "loc01_zm02_used_item_key" as the key-used gamepoint. That name follows the same loc01_zm02_used_item_* pattern as the veil's name. The "id_Loc_01_…" name probably never gets checked, so the veil branch's guard is always true. The comment admits the mismatch instead of fixing it. The fix is to make the veil branch wait for "loc01_zm02_used_item_key" and to shorten the comment so it no longer describes the mismatch.

Both branches return "zn_02", so after this change the visible hint may look the same. What changes is that the veil branch now ends at the right point, and the key branch takes over from there. A test should enter Loc_01 with the veil gamepoint set and the key gamepoint not set, and expect "zn_02". It should then set the key gamepoint and check that the later branch still gives "zn_02".